In the lucky draw panel, the draw button can stay disabled for good. This happens when a result comes back for a formula that is no longer the one shown, or for a reward that matches no slot. The player then cannot draw again. Separately, pressing refresh while the wheel is still spinning switches to a different entry mid-spin. Both should be fixed so the panel always stays usable and consistent.

In onLuckyDrawResult there are two early returns. One fires when m_currentData is null or the formulaId doesn't match the current data. The other fires when no entry in m_results matches the returned type and count, leaving m_targetResult null. Neither path calls changeState(AWARD_STATE.ACC), so no spin starts. The draw button was probably disabled when the request went out, and nothing turns its UIImageButton back on, so it stays dead. I'll re-enable m_btnLuckyDraw's UIImageButton on both bail-out paths. I'm doing it locally there rather than through a state transition, because no spin actually starts on those paths.

The refresh handler cycles m_dataSource with a wrapping index no matter what state the wheel is in. Calling setCurrentData during a spin would swap the data under an active animation. I'll guard it so it only acts when m_awardState is AWARD_STATE.STOPPED.

Tests should cover three things. First, a mismatched formulaId leaves the draw button enabled. Second, an unmatched reward does the same. Third, refresh does nothing while the wheel is in any non-stopped state and still wraps from the last entry to the first when stopped.